The guild donation screen's record line says "donated cyanite x1, guild funds +100" when a crystal is donated. The donated item is a crystal, and the donate node itself labels its counter as crystal, so the record text should read "crystal". Players currently see inconsistent wording on the same screen.

The donation test clicks through the donate flow and then reads the screen. It checks that Label_ContributionNum is "150", that Label_CrystalNum under DonateCrystalNode is "3/4", and that Label_DonateContent says "donated cyanite x1, guild funds +100". The item being donated is the crystal counted by DonateCrystalNode. The word "cyanite" in the record most likely comes from the item's display name or from the localized text table that builds the donate-content message, so it does not match the crystal naming used everywhere else on this screen.

The fix belongs in the data or text source that produces that message, probably the item name or the localization entry. It should not be a string replace applied on the client. After that, this test's expectation changes to "donated crystal x1, guild funds +100". I still need to search the localization and config files for any other "cyanite" mentions that should be renamed the same way. The test should pin down the exact record text, including the quantity and the guild funds amount, so a future rename of the item doesn't slip through.